The unmanaged cell that holds the read buffer size in this COM port class is stored in a field whose name is missing a letter: "pointeruffer" instead of "pointerBuffer". It sits beside _pointerBuffer, _pointerCancel and _pointerDataSize, so the typo stands out and makes the read loop and cleanup code harder to scan and search. Please give it a correctly spelled name that matches its siblings. This is one of several renames across the ComApi code. Behaviour must not change: allocation, the reset before each read, the reads themselves and the freeing must all stay as they are.

The class keeps several IntPtr fields for unmanaged memory used with the native port calls: _pointerDataSize, _pointerCancel, _pointerBuffer, and one that holds the Int32 buffer size, currently named _pointerufferSize. Its lifecycle is simple. It is allocated with Marshal.AllocHGlobal sized for Int32 in two separate setup paths. Before each read sequence BUFFERSIZE is written into it with StructureToPtr. It is passed to CommonAPI.PortRead in the retry loop and again inside the loop that keeps reading while the result equals RESULTOK. After each successful read it is read back with PtrToStructure to size the managed byte array. In cleanup it is destroyed, freed and set to IntPtr.Zero.

The only problem is the name. The B is missing, so a search for "BufferSize" misses this field, and next to _pointerBuffer it looks like a different concept. This matters most in the read path, where _pointerBuffer and the size cell go side by side into PortRead and the reader has to keep the two apart.

I'm renaming it to _pointerBufferSize because that matches the existing pattern of "_pointer" followed by what the memory holds. I considered names like _pointerReadSize, since the native read overwrites the cell with the count of bytes received, so it is both an in and an out value. But the code already resets it to BUFFERSIZE before every read, and the comment there calls it the buffer size cell. Keeping "BufferSize" stays consistent with that comment and with the constant, and it is the smallest, least surprising change. It also fits the companion renames elsewhere in ComApi, which replace cryptic locals and fields with descriptive names and leave logic alone.

Every use has to change together, or the build breaks. Those uses are the declaration, both AllocHGlobal sites, the StructureToPtr reset, both PortRead calls, the PtrToStructure read-back, and the DestroyStructure, FreeHGlobal and zeroing in cleanup. The field is private, so nothing outside the class can refer to it directly. Reflection or serialization by field name would be unusual for an IntPtr, but a quick search of the project for the old spelling is still worth doing, including any comments or trace strings. I'm leaving the existing odd calls unchanged, such as DestroyStructure on a plain Int32, because this is a rename only.

The edge cases are the ones the code already has, and they should behave exactly as before. The size cell is reset before every read sequence. The loop continues while PortRead returns RESULTOK, so a read that fills the buffer exactly triggers one more read that ends on timeout or failure. The retry loop runs from 0 to _retryNum inclusive and breaks when the result is 0. None of these conditions touch the name, so nothing there should move.

For verification, the compiler catches any missed reference, so a clean build is the main check. If there is a test with a fake or stubbed PortRead, it should pin down three things: the byte count written into the size cell decides the length of the returned data, a full-buffer read is followed by another read, and after close the size pointer is back to IntPtr.Zero. Those behaviours must be identical before and after the rename.